The eBay dispute automation settings have no fixed set of reasons or explanations that a dispute can be opened or reported with. The settings editor and the automation should share one defined list, including an explicit "no automation" choice, so configured values stay consistent and well-defined.

Right now EbayDisputeAutomationSettings holds its nested entry class, but nothing defines which dispute reasons and explanations the automation actually supports. That leaves the meaning of a configured value up to whatever the editor and the automation each assume. I want two nested enums inside the settings class. AutomationReasons covers the reasons a dispute can be opened for, currently only ItemNotPaid. AutomationExplanations covers what the dispute is reported with: BuyerHasNotPaidAfterDeadline and BuyerCancelledOrder. Both put None first so the default value means "no automation". I use enums rather than free strings because the editor needs a fixed list to offer, and the names double as the labels it shows.

Other work is still needed. The entry class probably needs fields of these types. The editor has to list the enum names. The automation has to skip None. Serialization of the names needs checking too. A test should confirm that an entry left at default deserializes to None on both enums and triggers no dispute.